The shop's buy/sell mode uses all-caps member names (BUY) that clash with the project's PascalCase enum style. The mode should live in its own GuildMaster file as Buy and Sell, with documented integer values, so every shop caller compiles against one consistent definition.

Right now the shop view picks its content list by comparing the mode with ShopMode.BUY. It does this in three places: ShopItemClear, AddShopItem and SortShopItem. Each one branches to shopBuyItemContent for buying and to the other list for selling. The goal is a standalone ShopMode enum in the GuildMaster namespace with PascalCase members, Buy = 0 and Sell = 1. The int value stands for the index of the page's scroll view, so any code that casts the mode to an int for indexing still gets 0 and 1. Whether the old enum's values matched that needs a check. The old declaration probably lives elsewhere and must go, or there will be a duplicate type.

In this file the fix is only to rename the comparisons to ShopMode.Buy. The else branches keep covering sell mode, so behaviour stays the same. I'm renaming instead of keeping BUY as an alias, because an alias would leave two spellings in use. Every other reference to BUY or SELL across the project also has to be updated. A test should check that Buy and Sell route to the correct list and that their integer values are 0 and 1.